When a player disconnects in survival and the combat-log timeout passes, their body stays in the world as a sleeper. If that sleeper is killed while the player is away, the player's stored state is rewritten, and nothing checks that the equipped slot survives the rewrite. If the slot is lost or reset there, a returning player would come back with a different slot selected than they left with. I want the behaviour pinned: after a sleeper dies, the equipped slot in the player's stored state must equal the slot stored before the death.

The flow I need to cover goes like this. A player joins, the connection closes, and once the combat-log timeout passes the server replaces the body with a sleeper and writes a stored state into the identity's PlayerStateByes. When the sleeper's stats raise a Die event, the identity's Sleeper reference is cleared and the stored state is written again. What that second write does with the equipped slot is the thing I want to lock down. Right now no test touches this path.

Comparing the raw bytes before and after the death won't work. Death probably changes the state legitimately: the leading flag marks the player as dead, and when it is set the position is left out. The item list may also differ. So I'll write a small helper that reads the state in its layout order: the flag, a Vector3 only when the flag is false, the quaternion rotation, then the items through a throwaway Inventory. That Inventory needs a StorageConfig or ReadItemsFromStream can't run. Last comes the Int32 slot. The helper returns just that slot, which lets the test compare the one field that has to stay the same and ignore the rest.

Most of the work is in the setup, because the survival mode needs a working sleeper prefab. I'll build a network prefab with EntityStats, turn on server pooling, and add a SleeperServer. It gets offline player stats on a child object and an offline Inventory with a StorageConfig. The offline stats get a builder containing a water-level fluid effect, registered as the WaterLevel key in the effect database, which the sleeper probably needs to initialise its offline stats. The prefab is assigned to the mode's SleeperPrefab the way the asset would hold it. Then I call Awake on the mode by hand so it caches the sleeper's network config, and initialise the object pools. Using "combatlogtimeout 1" with 30 server frames should be enough for the sleeper to appear.

The test asserts that the sleeper exists after the disconnect, so a setup failure can't pass quietly. It reads the slot, raises Die through _sleeperStats.HandleEvent with no effect source, asserts the identity no longer has a sleeper, and checks that the stored slot matches the earlier value. If the sleeper isn't cleared, the rewrite probably never happened, so that assertion keeps the slot comparison meaningful.